When gear changes, the character on screen keeps its old look. An awakened character should show its awakened skin with wings, and the held weapon should match the class of the equipped main weapon. Today the visuals drift out of step with what is actually equipped and unlocked.

Right now GearChanged recalculates the final stats, reloads the inventory gear lists and refreshes the character HUD, but it never touches skinLoader. Whatever skin and weapon sprite were set earlier stay in place after equipping. I'll put a small helper in that path. It treats the character as awakened when CAT_JOB + KNIGHT_JOB + WIZARD_JOB on rzkSlot is above zero. In that case it offsets CURRENT_CHAR_IDX by 4 to pick the awakened skin, which appears to be laid out after the base skins. It then reads the LEFT slot of lstEquipInvenL and maps the weapon to Class + 1. A slot with Type < 0 counts as empty and maps to 0, the bare-handed look.

I'm doing this in GearChanged rather than inside each equip action so that every gear-change route stays in sync. The 4 offset and the LEFT slot being the main weapon both need confirming against how skinLoader orders its sprites. A test should check that in stage 1 the knight's head and weapon renderers use the first champion sprite and the first weapon sprite.